The identity card table can show stale data. When a card is rebuilt at the same path for a different object, it can still show attributes cached for the earlier object instead of reading its own. Separately, asking the model for keys from an offset into an array larger than what remains can read past the end of the attribute list. The card should always reflect the current object, and key reads should stop at the last real name.

Today initModel stores the UID, derives _tableName from its type and sets _keyCount to -1 so the next getResults or getKeyCount reloads. But the loaded results are also kept as a volatile session property under getVolatilePrefix() + ".Results". Since that prefix is probably tied to the table's path, a new card at the same path finds the old object's results and shows them. So when I reset the model I also drop that property. I take the session from _table when there is one and otherwise fall back to CATSession.getCurrentSession(), and I skip the removal if neither yields a session. Resetting _keyCount alone is not enough, because the reload probably reads the cached property first.

In getKeys, n is the smaller of length and oKeys.Length. length counts the names left after the leading-entry adjustment, while offset also moves by iOffset, so i + offset can run past the list whenever the caller's array is big enough. Bounding by length - iOffset fixes that and leaves the rest of the caller's array untouched. The tests should edit P-1, then P-2, then P-1 again, and check for three keys, then open D-1 and check for Title only. They should also call getKeys(1, …) into an array of three and expect Revision, Owner and then null.